The favourite toggle handler in the toolbar compares the item's icon with the add-as-favourite icon through casts to object that look odd and distract readers. Make it read plainly while keeping the same reference check, so clicking still flips between add and remove.

Item_Clicked casts both item.IconImageSource and Icons.AddAsFavorite to object before comparing them. That forces a reference comparison, so the check only matches when the toolbar item holds the exact instance kept in Icons.AddAsFavorite. The result then picks the next icon and the matching text from Strings. The casts are meant to guard against a user-defined equality operator. I believe ImageSource does not overload ==, so a plain == between two class references is already a reference comparison and the casts are probably redundant. That still needs a check, including any subtype that Icons might use. If an overload existed, removing the casts would quietly switch to value equality.

I am keeping the comparison by identity rather than moving to Equals or comparing file names. The icons come from shared instances in Icons, so identity is the intended meaning. I am rewording the comment so it still says this is a reference comparison. A null IconImageSource compares unequal, so the first click sets AddAsFavorite, the same as before. A test should click twice and confirm that both the icon and the text alternate.